The cooperation/clan room screen and many other screens no longer build against the current networking and protobuf definitions. Their socket send calls pass a select mode (Prime here; ForceSend, Normal, Select and others elsewhere) that the websocket manager does not accept as it now stands. The room-entry check also tests a room status name that the room-info response no longer uses. I want these callers compiling again against the current definitions, without changing what each screen sends, how it handles the reply, or when it shows the "party not found" error.

In this class, the clan call, the clan room log request inside `ClanCallCoroutine`, the room info request and the two `PBMissionSpecialCount` CLAN_JOIN sends all pass `EWebSockSelect.Prime` as the last argument. `EntryRoom` treats a null status, `IN_STATUS_NONE` or `EXIT` as an unreachable room and opens `EntryErrorDialog`. Neither `Prime` nor `IN_STATUS_NONE` matches the definitions the project now builds against, so the file fails to compile. The same drift appears across the codebase: the callers pass many different select values (ForceSend, TIMEOUT_1, User, Loading, BUSY and others), and several enum member names have moved, such as `eStatus` to `Status` and `Having` to `Normal`.

I am moving every send in this file to `EWebSockSelect.Request`, the value all the other callers are being moved to as well. That probably means the select argument no longer carries a per-call distinction. I could try to map each old value onto some finer-grained replacement, but nothing in the code suggests such replacements exist, and a single common value keeps the callers consistent. For the room status I use `INIT` where `IN_STATUS_NONE` was. It is probably the equivalent "not yet in a room" state. I still need to check this against the `PBRoomInfoResp.InStatus` definition, because getting it wrong would let players into rooms that do not exist, or block them from real ones.

The callbacks, the `ClanCallCoroutine` wait loop and the invite-room naming stay as they are. Other files need the same treatment. A test should confirm that this file compiles and that each request still reaches its callback. It should also confirm that `EntryRoom` opens the "参加しようとしたパーティーが見つかりませんでした。" dialog for a null status, for `INIT` and for `EXIT`, and proceeds for any other status.